The generated help/article HTML writes the font size as "11 px", with a space. CSS treats that as an invalid length, so the chosen font size is ignored. Entries with a null related-terms value also get an empty "Terminy powiązane" list. Both should render correctly.

The HTML builder in this file joins sRozmiar to " px", so the style reads "font-size: 11 px". Browsers reject a length with a space before its unit and drop the declaration, so the size the user picks in the Dostosuj dialog never takes effect. The fix is to join the unit directly as "px". The same template is repeated in other builders, including the page template and the Syvalor preview strings. Those need the same change, and the test constant that holds the expected style prefix ("11 px") and the assertion that checks for "17 px" must now expect "11px" and "17px;".

The related-terms check compares sPodobne to string.Empty. A null value therefore passes and produces a "Terminy powiązane" header with nothing under it. The existing comment even states that null still adds the list. string.IsNullOrEmpty handles both cases, so I'll use that and rewrite the comment. Tests should pin down the px format, and show that both null and empty sPodobne leave out the ul.pokrewne block while real text still includes it.